When a face is selected, the selection record keeps only that face's mesh facets, so the highlight can cover the filled triangles but not the face's boundary edges. Selected faces should also carry the rendering runs of their edges, so the selection can show the outline as well as the fill. While touching this, the file's aliased Gx device calls should be tidied to the direct form another selection-drawing file also moves to. Existing triangle highlighting must behave exactly as before.

Today each selected-face item holds a BodyDisplay and a list of MeshRenderingRun facets. The drawing routine sets the highlight program with a colour built from GraphicsScene.facePrimarySelectColor and begins a triangle list. It then walks each pair's items and passes the part display's dxFaces set, the item's facets and the display's strideSize to DrawFacets. At the end it ends the primitives and the program, restores the previous program returned by SetProgram, and pops the transform. Nothing about edges is recorded, so nothing downstream can draw a selected face's outline.

I'll give the item a list of plain RenderingRun for the edges, next to the facets. Edges are line runs rather than mesh triangle runs, so the looser type fits better than reusing MeshRenderingRun. I'm also dropping the OblaLio.Graphics import and the GxDevice alias, and calling Gx.Device through the DxWrapper import instead. Probably this avoids a name clash once RenderingRun is used here, though I still need to check which namespace each type resolves to. The calls stay in the same order, so the existing triangle pass is untouched.

The code that builds these items has to fill the new list. Any consumer must cope with it being null or empty for faces with no edge runs. Edge drawing needs its own line pass rather than running inside the triangle-list block. A test should check that selecting a face records its edge runs. It should also check that the facet highlight still draws, that the previous program is restored, and that the transform push and pop still pair up.